Opening a contract record leaves the automatic-positions grid (fakrgautoposgrid) filled from a query the form supplies through ContractForm.AutoPositionsQuery, not from the record's own line items. The grid should show the position lines of the selected record, with rate, discounts, tax rate, item name and ID, so contract checks and proposals work on real data.

Right now the loader builds its SqlCommand from nothing but ContractForm.AutoPositionsQuery, so what ends up in fakrgautoposgrid depends entirely on that property. Whatever it holds, the lines are not tied to ContractForm.RecordId, and the grid-filling code probably reads column names such as Item_rate, Discount1–3, Tax_Rate, ITEM_NAME, ITEM_ID, Group_id and LEDGER_ID that need to exist. I will write the statement in place: select from rechab where rechid equals RecordId, alias rgpr, brabt, batra1, batra2, mwst, artikelname, artikelnummer, vertrag_id and id to those names, and order by id so lines keep their entry order. Other spots are getting their literal SQL written out too, so this follows what the code already does elsewhere.

RecordId will be concatenated straight in, the same way ContractForm already appends it to its lookup command. It has to be numeric, or an empty value gives broken SQL. I still need to check that nothing else depends on AutoPositionsQuery. A test should open a record whose rechab has several rows and check that the grid holds only those rows, in id order, with the mapped values.